The comment above the payment-options check in PlaceOrderViewModel contradicts itself. It lists a null basket among the cases allowed through with no payment options, yet its own aside says a null basket throws. The comment should describe what the check actually does, so readers aren't misled.

The guard throws when _stateManager.CurrentPaymentOptions.IsNullOrEmpty() is true and _stateManager.CurrentBasket?.Total != 0. If the basket is null, the null-conditional gives null, and null != 0 is true. So a null basket with no payment options throws, just like a nonzero total. The only case that passes with no options is a basket whose Total is exactly zero. The current comment groups "a zero total, or a null basket" as the allowed case. Its parenthetical then says the null basket throws. A reader can't tell which is right without working through the nullable comparison.

I'm only rewording the comment so it states plainly that a null basket throws and a zero total is the single exception. I'm not changing the condition, the exception message or anything else in the lambda, so runtime behaviour stays the same. If tests exist around this view model, they should cover three cases with empty payment options: a null basket throws, a zero-total basket does not throw, and a nonzero total throws.